Using the phone on the Swan Lake inset of the picture wall while talking to Malachi at the Venice dance academy stops too early. The earlier sequence finishes, but the phone sequence never plays. The player gets no points for it, and the "Hands" data point never reaches Bianca Cardolo's dossier in the hint book. The interaction should carry on into the phone sequence and award its points. It should also add the Hands page exactly once, even when one of the sequences is not set up in the scene, so progress and the hint book stay correct.

The step before this one has two ways to finish. If its sequence exists, it plays with `point_dcfbd8a1_d193_4a48_b529_b09fac7b52e0_After` as the callback, and that callback calls `point_dffe39e1_9d4f_429a_890b_b603a81e79fc_In`. If the sequence is null, the code logs "Play Sequence: null sequence" and calls `point_dffe39e1_..._In` directly. Either way, nothing runs after that call. The phone-use sequence `sceneVar_Venice_DanceAcademy_TalkMalachi_PictureWallInset_SwanLake_UseItem_Phone` is never started. Its scoring point `point_13e39c8d_..._In` is never reached, and the Hands data point is never added. The chain is simply cut off at this link.

I want both exits to continue the same way. When the phone sequence exists, I play it with `point_418b1f8e_54e3_4cd5_9e36_02f19d193abf_After` as its callback and call `point_13e39c8d_..._In` right away. The points should land when the sequence starts, not when it ends, which matches how the other play-sequence steps in this script fire their follow-up point immediately. The Hands data point is meant to come from the phone sequence's callback. I still need to check that `point_418b1f8e_..._After` really contains the guarded add-page logic, because I'm relying on it rather than repeating it.

When the phone sequence is null, there is no callback, so I run the data-point step inline after the log and the points call. It is guarded by `localVar_HandsDataPointAdded`, the same flag the callback path probably uses. I set the flag before playing `sceneVar_HintBook_AddPage_Dossier_BiancaCardolo_DataPoint_Hands`. That way, a second trigger while the add-page sequence runs can't add the page or award `point_0764c68b_..._In` a second time. If the add-page sequence is null too, I call `point_0764c68b_..._In` and then `point_ce8ad570_..._In` directly. My guess is that `ce8ad570` is what `point_fc6efda6_..._After` would otherwise lead to, and I should check that before relying on it.

I could put all of this in one new method and call it from both exits. However, this script writes every branch inline, with the null and non-null cases spelled out at each call site. Matching that keeps it consistent with its neighbours, so I repeat the block in both places. I'll leave comments in the first copy explaining when the points fire and why the flag is set early.

A test should cover each combination of present and missing sequences. With the phone sequence present, it should start once, the points fire at start, and the Hands page is added exactly once. With the phone sequence missing but the add-page sequence present, the add-page sequence plays once and `0764c68b` fires once. With both missing, `0764c68b` and `ce8ad570` each fire once. Triggering the step again while the flag is already set must not add the page or award the data point a second time, whichever exit the earlier step took.